In the core transaction screen, the step that loads voucher detail fields for Banking and then Contra vouchers sends the GetVTDetailsField request to the wrong service. These requests should reach the transaction service that handles TransMethods calls, so the detail fields load correctly and the screen behaves like other transaction-method consumers.

Right now the code calls Connection.CallServeRequest with ServiceType.DataAccess, passing TransMethods.GetVTDetailsField, a VTTYPE (VTBanking, then VTContra), GlobalPref.CompId and 0. TransMethods calls belong on ServiceType.Transaction. Other code probably already does it that way, for example a settings class that sends TransMethods.GetDocFields through ServiceType.Transaction. So the cause is most likely the wrong service type, not the parameters. For each call, if returnObject.Message is set, the code shows it with FMessageBox.Show. I expect that is the path taken today. The fix is to change only the ServiceType on both calls and leave the parameter arrays and the later filtering alone. That filtering keeps fields whose iFieldId has any of bits 16777216, 33554432, 67108864 or 134217728 set.

Both calls need the change. Fixing only the Banking one would leave the Contra call still failing and still showing the message. Alongside this, other files in the same module move from ServiceType.CoreTransactions to ServiceType.CoreTransaction. Whether the enum itself is renamed still needs a look. A test should check that both requests go to the Transaction service and return VWVoucherFields data with no message, and that the bit filter still picks out the expected fields.